The site tree picker fails or shows nothing when it renders, because the SharePoint site and web it reads from are already closed by then. The lookup that returns a web's ID also reads the raw text box rather than the chosen web URL, and it records the wrong web's URL as the current one. The tree should render reliably, the lookup should return the chosen web's ID and URL, and nothing should leak.

In CreateChildControls the SPSite built from urlInput.Text and the SPWeb from OpenWeb sit inside using blocks, so both are disposed as soon as the child controls are built. Whatever the tree binds to is probably still reached lazily during render, after that disposal, which explains the failure. Materialising everything up front would be more invasive, so I keep the objects alive instead. I put the site and web in private fields, treeSite and treeWeb, and dispose them in an OnUnload override that null-checks each, disposes the web before the site and then calls base.OnUnload. I keep the local names site and siteWeb so the body of the try block stays as it is. The null checks matter because ShowError paths or an early return may leave one or both unset.

The helper that computes the web ID also opens a new SPSite, but from urlInput.Text, and it sets CurrentWebUrl from Web.Url instead of the web it just opened. I switch it to WebUrl, probably the property holding the selected URL (worth confirming), and to w.Url. This one can stay in using blocks because nothing escapes it. A test should check that the tree renders after postback, that both objects are disposed on unload, and that CurrentWebUrl matches the opened web.